The phone TCP server hard-codes the packet length as 128. It uses it for its receive buffer and for its read-until-complete loop. The other receivers and the MEMS decoders also use hand-written sizes and byte offsets. The packet size should come from one shared definition, so that a protocol change cannot leave one reader out of step.

Right now the listener allocates receiveBytes as a 128-byte array. Its receive loop reads from networkStream until count reaches 128, or until a zero-byte read shows the client has gone. The literal 128 appears three times here, in the allocation, the loop bound and the remaining-length argument. The other receiver's ReceiveMethod repeats the same pattern. If the phone protocol ever changes length and one of these spots is missed, the buffer and the loop disagree. The result is either an out-of-range read or packets that are split wrongly.

I'm moving the length to XMove_Config.XPHONE_PACKETLENGTH, alongside the MEMS field offsets that are moving there too. I use it in all three places so the buffer size and the loop bound can't drift apart. The loop logic itself stays the same, including the read == 0 disconnect check. The comments that mention 128 bytes probably need a look. A test should send a packet in several partial writes and check that it is reassembled into exactly XPHONE_PACKETLENGTH bytes. It should also check that closing the connection mid-packet is still treated as a disconnect.